The duplicate-segment check used during import throws when a segment has no name, so one unnamed segment can break the whole import. Unnamed segments should go through the same duplicate check as named ones, with an ordinary result and no exception.

Today `ImportSupport.CheckDuplicateSegments` groups segments by a key built from the lowercased `Name`, `Start` and `End`. Its own comment admits that a null `Name` throws. The exception comes from calling `ToLower()` on null. The rest of the method would handle an unnamed segment fine. I could filter unnamed segments out before grouping, but then they would skip the check entirely. I could also swap null for an empty string, but that makes "no name" equal to an empty name. A null-conditional `ToLower()` is smaller: unnamed segments group under a null label and are compared like any other, and the comment should say so.

For edge cases, a null label never matches a real name, so an unnamed segment and "Walk" at the same Start and End are not duplicates. Two unnamed segments at the same positions do group together and count as duplicates. The test should pin the first case. It builds exactly that pair and asserts the method returns true, which is probably the "no duplicates" result since `returnValue` starts as true. I still need to confirm that against the rest of the method.